Today the weapon classification helpers decide whether a weapon is a flamer, a melta or a plasma weapon by matching it against a fixed list of weapon IDs. Any kit outside that list, such as a new flamer or plasma kit, is silently classified wrong. Classification should follow from what each weapon kit actually is, so that new or renamed kits behave correctly without code edits.

Right now IsFlamingWeapon, IsMelta and IsPlasma call Is() with hard-coded WeaponKitID values. IsFlamingWeapon checks HeavyFlamer and CombiFlamerBolter, IsMelta checks CombiMeltaBolter, and IsPlasma checks CombiPlasmaBolter and PlasmaCannon. The kit data already holds the defining property of each family. For flamers it is the item class (SHFlamerWeapon), for melta it is the TemplateId base stat, and for plasma it is the Volatile stat. I would rather read those than keep another list of IDs that drifts out of step with the kits. For each helper I look the kit up through WeaponKitsLoader.Instance.GetWeaponKit and return false for an unknown id. That matters because the kit is now dereferenced, where the old Is() probably just compared strings. IsTarantulaSentryGun keeps its ID check, since nothing in the kit defines it.

There are subtleties. For a combi weapon, the combi kit itself may carry the bolter's stats and not the flamer's or plasma's. The doc comments now say "the flamer of a combi flamer", and so on, and I need to check how callers pass those ids. I also need to confirm that the TemplateId cast to FireTemplateId holds for every kit. Tests should pin down the following. Heavy flamer, combi flamer and plasma kits classify the same as before. A kit with Volatile set counts as plasma. An unknown id returns false for all three helpers.